When the melt curve settings move from one experiment model to another, the temperature range shown should be the one saved with the new model. The risky case is a new range that lies wholly above the one on screen, for example moving from 65–75 to 80–90. Here a new minimum can briefly exceed the old maximum, and a range check could clamp or reject it, then write the wrong value back into the run's saved settings. We need this scenario pinned down so the settings always show, and keep, the new model's saved range.

The melt curve settings view model, MeltCurveSettingsViewModel, reads its minimum and maximum temperature range from the MeltCurveAnalysisSettingData stored in a run's AnalysisModel.ScreenSettings. When its MultiPlateRunScreenSetModel changes, it has to load the new pair. Loading the two bounds one at a time is fragile when the ranges do not overlap. If the minimum goes in first while the old maximum is still in place, a min-not-above-max rule could clamp or refuse 80 against 75. Because the view model probably writes its values back to the screen settings, a clamped value could also corrupt what the run has saved. I am not changing production code here. I am adding a test so this ordering hazard stays covered.

To build the scenario I reuse the existing Analyse helper to produce two DNA-binding-dye runs, each with one unknown FAM well and a rising curve. For each run I put a melt ramp into segment 1 and mark it as the melt segment through SetMeltSegmentData, so the view model treats the run as having melt data. I save ranges of 65 to 75 and 80 to 90 by constructing MeltCurveAnalysisSettingData over each run's ScreenSettings. The second range is deliberately entirely above the first, because that is the case that trips a bound check. The reverse case, moving to a lower range, has the mirror-image hazard on the maximum and could be covered separately.

The view model pulls its dependencies through the service locator. So I register a locator with a publisher-thread event aggregator, the experiment service proxy from AlleleCallTests, and a null IAnalysisTermSettingManager. I also create an ExperimentsContainer holding experiment "E1" on the first run. I still need to check that the null term setting manager is tolerated on this path. Constructing the view model against the container should show 65 and 75, which confirms the starting state before the switch.

The test then assigns the second run as MultiPlateRunScreenSetModel. It asserts two things: the view model now shows 80 and 90, and a fresh read of the second run's saved settings still gives a minimum of 80. The second assertion matters most, because a display that looks right while the stored value has been silently clamped would be the worst outcome.